The PDA packing (装箱) scan cannot tell a box code from an ordinary barcode. Scanning a package code today gives no useful result: the operator cannot see the box's contents or its total quantity. Ordinary codes are parsed only by the existing batch barcode explanation.

Scanning should resolve each code into a flat list the PDA can show and later send back for repacking. A box code should come first as a package marker. It should then be followed either by its child barcodes, with quantity, material number and a flag for nested boxes, or, when detail is not requested, by the box itself with its total quantity. Ordinary codes should still resolve through the existing rules.

This helper already has ExplainBatchBarCode, which turns a barcode into a DynamicObject carrying Qty and a MaterialId reference. It looks only at barcode rules and the barcode master. It does not consult T_UN_PACKAGING, so a box code scanned on the PDA is either treated as an ordinary code or fails to resolve. The repacking service that comes with this work expects items shaped as value, qty, material number and a package flag. So the scan side has to produce the same shape, and the PDA can feed it straight back into repacking.

I will add a separate entry point that returns a JArray, not DynamicObjects, because the consumer is a JSON client. For each code I first look it up in T_UN_PACKAGING by FPACKAGING. If there is no match, I delegate to ExplainBatchBarCode with the same context and BarcodeRule, take the first result, and emit one item with its Qty and the material's Number. If the code is a box, I emit a "packagebarcode" marker first. When IsDetail is 0 I then emit the box as a single item: its quantity is FSUMQTY, the material number is empty (a box may mix materials), and the package flag is set. Otherwise I list the entries of T_UN_PACKAGINGENTRY in FSEQ order. Each entry's quantity comes from FQTY and its material number from a join to T_BD_MATERIAL on FMATERIALID. The packaging writer now fills FMATERIALID on each entry, and that is what makes this join work. I check each child against T_UN_PACKAGING too, so nested boxes carry the package flag. I deliberately do not recurse: the client can rescan a nested box if it needs more.

Edge cases. When Barcodes is null I fall back to a single-element list holding Barcode. Null quantities coerce to 0. The package flag is the string "1" or "0" to match what the import side reads for _ispackagebarcode. ExplainBatchBarCode followed by First() will throw if it ever returns nothing for an unknown code. I should probably confirm that it always yields at least one object, or accept the throw as an error to surface. One small helper builds each item, so the five keys (type, value, barcodeQty, materialNumber, isPackageBarCode) stay consistent.

Outside this file, BarcodeExplainArgs has to expose Barcodes and IsDetail alongside Context, Barcode and BarcodeRule. I need to check whether those members already exist. The web API layer also needs to route the PDA packing scan to this method, which still needs a look. This file also now needs Newtonsoft.Json.Linq.

A test should cover several cases. An ordinary code should give one item with its quantity and material and the flag "0". A box with IsDetail 0 should give the marker plus one item with FSUMQTY and flag "1". A box with detail should give the marker followed by its children in FSEQ order, each with the right material number, with a nested box child flagged "1". A mixed Barcodes list should keep input order, and a call with Barcodes null should still resolve the single Barcode.